The MD-e service code (querying the NF-e addressed to a branch and downloading them) does not build as things stand. Its references to the document type NFeDistribuicaoDFe and to the Filial_Parametro column used for "search issued documents" do not resolve to the shared enums, and the branch-parameter lookup it relies on is not available in the business layer. The service should compile and behave as it is meant to: load the MD-e settings, resume from the last stored sequence when the branch is configured for that, validate the request schema, and archive and send the requests.

The service class lives in the DrateVio.Virtual.Services.DrateVioVirtual2.MDe namespace and, in each entry point, loads its settings through Configuracao.Carregar with TipoDocumento.NFeDistribuicaoDFe. The query path passes pUnidade, while the download paths load at branch level without it. Before sending, ValidaDocumento.ValidarSchema checks XmlRecepcaoConsulta against the same document type. A failing request is archived and never sent. The query also reads the branch parameter iBuscarMDeDocumentoEmitidoConta through Filial_Parametro. When BuscarDocumentos is 2 it resumes from the highest sequence already stored for the branch rather than from zero.

The failure is in name resolution. The bare names TipoDocumento and Columns do not reliably bind to the enums under DrateVio.Virtual.Types.Enums from this namespace. The MD-e work also brings new classes into a parallel BLL namespace, DrateVio.Virtual.BLL.DrateVioVirtual2.MDe, namely Retorno and ArquivoXML. With those in the picture, a short name can probably bind to the wrong thing or become ambiguous, depending on which usings the file carries. I still need to check exactly which using brings the competing name in. Either way, the document type and the column enum have to point unambiguously at Types.Enums.

I could add a using for DrateVio.Virtual.Types.Enums at the top of the file. That would pull every enum in that namespace into scope and risks new clashes with other names the file already uses. The file already writes DrateVio.Virtual.Types.Enums.ServicoDocumentoEletronico in full. Inside a namespace under DrateVio.Virtual, the prefix Types.Enums resolves through the enclosing namespace. So I will qualify each use as Types.Enums.TipoDocumento and Types.Enums.Columns.Filial_Parametro. That keeps the fix local and explicit, and it changes no behaviour. This applies to the Carregar calls in all three entry points, both ValidarSchema calls, and the column passed to AddColumn.

The Filial_Parametro lookup also needs support in the BLL. The service calls Select(pGrupo, pEmpresa, pFilial) with no parameter type. The BLL therefore gets a three-argument Select that fixes the parametro filter to NFeDistribuicaoDFe, the same subject Configuracao reads for MD-e. The intent is that it returns a fresh object when no row exists. For the service, that probably means BuscarDocumentos is not 2 for an unconfigured branch, so the query starts from zero. That edge case is worth confirming against the Types.Filial_Parametro defaults. The other new BLL pieces must also be present for the service to link up: the request builders in ArquivoXML (ConsultaMDe, DownloadMDe, DownloadMDe_Sequencia) and the response handling in Retorno (ProcessarRetconsNFeDest with indicadorContinuacao and ultNSU). I need to check that the service's calls to them match the signatures.

On edge cases: the two Carregar overloads, with and without unit, must stay distinct. The query keeps the unit and the downloads do not, and qualifying the enum leaves that split as it is. A settings failure still ends the call with Sucesso false before anything is sent. Schema failure still archives the rejected XML and does not send it.

A test should first pin down that the project compiles. It should then cover these behaviours:
- The query against a branch whose MD-e parameter has BuscarDocumentos = 2 resumes from the stored maximum sequence.
- A branch with no parameter row starts from zero.
- An invalid consNFeDest is archived and not sent.
- A Carregar failure returns Sucesso false for both the query and the download entry points.